The native-memory helpers in Module1 have opaque two-letter names (ro, kh, kg), so call sites in the std and msclr.interop code don't say what they do. Give them names that state their purpose, so readers of the marshaling and buffer code can follow it without digging into the bodies.

Module1 has three static unsafe helpers. ro frees a native block through Marshal.FreeHGlobal. kh resets a std.NativeBuffer: when built is true and the capacity at offset 20 is at least 16, it handles the heap pointer, then writes a terminator at newSize. kg copies a range of one NativeBuffer into another, reading the source size at offset 16. The names say nothing of this, and callers like the NativeBuffer constructor path, Release, and FreeOnDispose/FreeOnFinalize read as riddles. I'm renaming them to FreeNativeBlock, TidyNativeBuffer and AssignNativeBuffer, which match their actual jobs. Behaviour and signatures stay the same.

Since these are public statics, every caller must be updated in the same change. That covers the std namespace code, which calls kh and kg from construction and Release, and the msclr.interop dispose and finalize paths, which call ro. Other references in the project still need a search. A test only needs to confirm that the build succeeds and that copy, release and dispose behave exactly as before.